In the boss tests, the combo loop advances exactly one frame by calling the wait-until helper with a never-true condition and a tiny duration. That reads as a wait, not a step, and hides the intent. I want an obvious way to advance one engine frame.

Today `Hasta` loops while `i < s * 60 && !c()`, running `Escena.Correr()` and then `Clips()` each time. With `() => false` and `0.01f`, the bound works out to 0.6, so the loop runs exactly once. The returned false is then thrown away. It works, but only because of that arithmetic. A reader has to do the math to see that the combo loop presses "combo" and then runs one frame. If someone "fixes" the duration, the number of frames per press changes without anyone noticing.

I'll give "one frame" its own small static helper that calls `Escena.Correr()` and then `Clips()`, and have `Hasta` use it as its loop body. That way a single frame is defined in one place. I'm not inlining the two calls in the combo loop, because the frame body would then exist twice and could drift, for example if `Clips` later gains siblings. Behaviour stays the same: one engine step plus clip simulation per press. The assertion should still pin that `combination` turns true within 240 presses and not on the first.